Text fields misbehave after rebuilds. A line spacing set through setLineSpacing is lost when a new string is built. Text shown without a rebuild stays on screen when the field's previous string is set again. Width-limited fields don't reliably wrap onto more lines.

Today build returns early whenever _currentString equals inString. When setString is called with its second argument true, the new text probably reaches _tmPro without going through build, so _currentString keeps the old value. Setting that old value again then hits the early return, and the stale text stays visible. I'll also let build proceed when _tmPro is non-null and _tmPro.text differs from inString. That keeps the cheap return for genuine repeats, and a missing _tmPro still returns as before.

setLineSpacing writes only to _tmPro.lineSpacing. The rebuild probably reapplies the lineSpacing field, so the spacing is overwritten. Storing the value in that field first fixes this. In the width-limited branch, preferredHeight only reflects wrapped lines when word wrapping is on, so I'll enable it before sizing. A test should set spacing, rebuild, and check it is still 15. It should also show "XYZ" without a rebuild, then set "ABC" and check that "ABC" is displayed.